The currency receipt form's delete handler still calls the branch-mode and permission helpers by their old Velrato-prefixed names. The rest of the app, and the related receipt and journal forms, are moving to the Sila-prefixed names. The delete path should use the Sila names too, so naming stays consistent and the form keeps building once the old names are gone.

In FrmCurrencyEsal's BtnDelete_Click, the first step is DeferWhileFastSaving, which queues the click if a fast save is running. Next, on a branch database, VelratoBranchMode.RefuseSeededDocument can refuse the delete of a seeded receipt. A zero EsalID exits, and VelratoPermissionEvaluator.CanExecuteReceipt checks the "Delete" permission before the Arabic warning. The same helpers are being renamed to SilaBranchMode and SilaPermissionEvaluator across FrmEsal, FrmQaidMaly and this form's save path. That matches names like SilaBranchHeader, SilaPermissionCatalog and SilaReceiptLifecycle that already carry the Sila prefix, so this handler has to follow.

I'm keeping the arguments, the order of checks and the messages exactly as they are, so the change is purely a rename. I'm not adding an answered-document check like FrmEsal's, because that would change behaviour. Other callers of the old names in the project still need a search. A test should confirm that delete still refuses seeded branch receipts and refuses users without Delete permission.